Objects that follow dashing stop reacting to it once they have been disabled and then enabled again, for example through SetActive. Their animation keeps playing the normal clip while the player dashes. A re-enabled object should switch between its normal and dash clips exactly as it did when it was first created.

Right now Awake adds DashingChanged to gameControl.dashListener, but only for objects whose animation has exactly two clips. OnDisable removes it whenever animDash is non-empty. Awake runs only once, so after a disable and enable cycle the handler stays removed and the object no longer hears dash changes. The fix is to make the subscription mirror the unsubscription: subscribe in OnEnable under the same animDash check, and drop the add from Awake so the first enable does not register the handler twice.

OnEnable runs after Awake on the first activation. By then animDash and gameControl should already be set, but I still need to check that gameControl is assigned in Awake and not later. Objects without two clips never subscribe and never unsubscribe, so nothing changes for them. A test should toggle an object off and on, then change dash state. It should check that the dash clip plays, and that DashingChanged fires once per change, not twice.